The help-and-support popup's code is hard to read because it spells out fully qualified names everywhere. Its own nested screen-state enum is written with a global-namespace prefix and the full class path. Unity's Time, Mathf and Application are written with the UnityEngine prefix. A prefab-link tool component has the same problem with GameObject. I'd like these references written in the short form the rest of the codebase uses, so the fade and state logic is easier to scan and review. Nothing about how the popup fades, waits for input, closes or opens the support page should change.

Right now OpinionHelpSupportPopup keeps a private _state field of its nested ScreenState enum. Every mention of that enum is written as global::OpinionHelpSupportPopup.ScreenState, even though every mention sits inside OpinionHelpSupportPopup. This covers the field initialiser, the ChangeState parameter, the None/WaitInput guard, the switch cases for FadeIn, FadeOut and WaitInput, the state resets at the end of FadeIn and FadeOut, and the call in CloseFadingOut. The fade methods also call UnityEngine.Time.deltaTime and UnityEngine.Mathf.Lerp, and the support button calls UnityEngine.Application.OpenURL. The code works, but the qualifiers bury the small state machine under noise.

The cause is plain verbosity, not a bug. Inside the class body, the bare name ScreenState already resolves to the nested enum, because member lookup in the enclosing type comes before namespace lookup. So the global:: path adds nothing. The UnityEngine prefixes are redundant only if the file imports UnityEngine. The other file I'm touching, ProductPrefabLinkTool, has using UnityEngine at the top, and it already writes GameObject unqualified for its PrefabToLink property while still spelling out UnityEngine.GameObject on the _prefabToLink field. That inconsistency is the same cleanup in miniature.

I'll shorten the names and leave everything else alone. One alternative would be a using alias for the enum, but the nested name is already short. Another would be adding a using static for Mathf, but that goes beyond what is needed and mixes styles. I am not touching logic. ChangeState keeps its rule that only None or WaitInput may be left. The fade comparisons against _fadeInTime and _fadeOutTime stay as they are, and so do the curve evaluations and the BR branch that picks between the two support URLs.

The edge case worth checking is name resolution for the short forms. I still need to confirm that this popup's file has using UnityEngine, probably alongside System for Action. I also need to confirm that no project type in the global namespace is named Time, Mathf or Application. If one is, the short name would bind to it and either fail to compile or, worse, silently call something else. A System-side Application type could also become ambiguous if a relevant namespace is imported. For ScreenState, the nested enum wins inside the class, so a same-named type elsewhere would not interfere. Any external callers of ChangeState that pass OpinionHelpSupportPopup.ScreenState values keep working, because the parameter type is the same enum.

The only other change is the ProductPrefabLinkTool field, which becomes GameObject. Its serialized name _prefabToLink is unchanged, so existing Unity scene and prefab references should keep their assignments. A quick search for other UnityEngine-prefixed or global::-prefixed names nearby could catch more of the same, but I'll keep this change to these two classes.

Because behaviour should be identical, the main check is that the project compiles with no new ambiguity errors. A test should pin down the state flow. ChangeState from None to FadeIn should succeed, and a second request during FadeIn should return false. The panel alpha should reach 1 and the state should become WaitInput once _currentTime reaches _fadeInTime. FadeOut should end in None and close the popup. The escape handling in WaitInput should trigger the fade-out.